When a decimal speed like 2.10 is typed into the motor card's speed box, the value written to the RPM register comes out one unit low (209 instead of 210). Typed values should reach the card exactly as entered.

The motor card form parses the text box as a float and scales it by a multiplier to get an integer register value. It then casts straight to Int32, which truncates. Many decimal values, 2.10 among them, are stored in a float just below their true value. Multiplied by 100, that gives something like 209.99…, and the cast drops it to 209. The fix is to round to the nearest integer with Math.Round before the cast, so small float error no longer costs a whole unit.

I considered parsing as decimal instead. Rounding is smaller, though, and keeps the existing multiplier loop as it is. The register still gets an Int32 through WriteRegisterToCard. The test should set the masked speed box to "0002.10" and assert that the last RegMove_SpeedRPM write carries 210. The existing trackbar case (150 giving 15000) should keep passing.